On the start screen's welcome carousel, a short drag that is released without reaching the next or previous page leaves the pages shifted part-way. The pages should slide back to their resting positions. Removing pages from the carousel should also work without breaking its page count.

Today, when a pan completes, FlipView only acts if the drag qualifies as a page change, and then moves ViewIndex. If it does not qualify, nothing happens, so the current page keeps whatever TranslationX the drag gave it and sits off-centre. I am adding an else branch that calls SetTranslationDeltaX with the negative of the current view's TranslationX, passing true, which I expect animates it back. I reuse the existing translation helper instead of resetting TranslationX on each child, so all pages move together the same way a drag moves them. The collection-changed handler also reads e.NewItems[0] unconditionally. A removal would probably throw there. So I remove the old views from Children, decrement indicator.ViewsCount, and return early when there are no new items.

The UI test on StartView should pin down the snap-back. It finds the single FlipView and its PanGestureRecognizer, then sends a pan start, a 30-unit drag to the left and a pan completion through IPanGestureController. It then waits up to 5 for Views[0].TranslationX to return to 0. After that, the existing checks still expect the Probelernen text to show and the login user field to be present.